The GPX import declares its waypoint, route and track attribute columns with column-type names that differ from the ones the shapefile and MID/MIF code use for the same kinds of data. The same text, whole-number and floating-point attributes are spelled several ways across the filters, which makes the code hard to read and keeps the exporters' type switches from reliably matching imported columns. The GPX import should declare its columns with the one canonical name per type that the rest of the filters use, with the same column names, lengths and order as today.

The GPX import builds three kinds of layer. The waypoint layer gets Elevation, Time, Comment, Description, Symbol, Type, Number of Satellites, HDOP, VDOP, PDOP, Age of DGPS Data, DGPS ID, Link and GEOID_HEIGHT. The route and track line layers each get Comment, Description, a number column, Source, Type and Link. Each column is added with AddColumn at the end position given by ColumnCount. Text columns use ColumnType.Text with a length taken from the matching wpt, rte or trk length variable. Numeric columns use ColumnType.Float32 or ColumnType.Int32 with a length of -1. After the columns are added, AllocationHint is called, and it reads ColumnCount.

The problem is naming, not behaviour. The exporters and the shapefile reader in the same namespace are moving to one vocabulary: String for text, Integer for normal whole numbers, LongInteger for long ones, FloatingPoint for real numbers. LayerType follows the same pattern with Point, Line, Polygon and Object. As long as the GPX import keeps Text, Int32 and Float32, a column it creates may not reach the arms of the exporters' switches. The shapefile export, for example, sizes a column at 11 for Integer and 40 for FloatingPoint. Once the older names stop being accepted, this file will not even compile.

So I map every column by meaning. Text becomes String, Int32 becomes Integer and Float32 becomes FloatingPoint. I pick Integer rather than LongInteger for the satellite count, DGPS ID and route or track number. They were 32-bit before, and the MID/MIF export treats LongInteger as a separate case, so I don't want to widen their type without a reason. I also considered keeping the old names as aliases in the enum. That would leave two spellings for one type, which is the confusion this work removes, so this file should use only the canonical names.

Everything else stays as it is: the column names, their order, the string lengths, the -1 lengths on numeric columns, and the label renderer setup. AllocationHint still comes after the last AddColumn, so the column count it receives does not change. One thing still needs a look. The old name Float32 suggests single precision, while the shapefile exporter casts FloatingPoint data to double. The code that writes elevation, HDOP, VDOP, PDOP, age of data and geoid height into these columns may pass float values. If the column now expects a double, those writes may need a cast, and it is worth checking whether reading the values back would change precision.

The same renaming is needed wherever else the project uses the old ColumnType or LayerType names, including other import and export filters and any switches on layer type. The compiler will find the remaining uses once the old members are gone. Switch arms are the risky part: an arm written with an old name that still compiles as an alias could quietly fail to match, so each switch over these enums should get a quick read.

A test should import a GPX file containing waypoints, a route and a track. It should check that each layer has the expected column names in order, that text columns report String with the configured lengths, that number columns report Integer, and that the dilution and elevation columns report FloatingPoint. Numeric values should read back unchanged. Exporting the imported layers to shapefile and MID/MIF should produce character fields for text, numeric fields for numbers, and the widths those exporters assign.